Numbers found on pages that are still being drained after a crawl makes its final save never reach the data file until enough new rows arrive to trigger an auto-save. They should be saved at once. Separately, dates written with dots, such as 12.05.2020, are not read correctly.

Right now the grid-update path calls SaveDataToFile only when !hr holds and dataGridView1.RowCount has reached DataSaved + settings.iAutoSaveNumRecords. That threshold makes sense while the crawl is running. When the crawl has stopped, its last save has already happened, so rows added afterwards by pages still being drained can sit unsaved indefinitely. I want to keep the threshold and add one more trigger: if IsCrawling(false) reports that the crawl is over, save immediately. I still keep the !hr guard. The cost is a save per late row, and since that only happens after the crawl has ended, it is cheap.

In the date parsing, the date matched in numDate is split on '-' only, so a dotted date never produces three parts and the year and day checks are skipped. I'll split on both '-' and '.'. I still need to check whether dateRegx itself can match dotted dates. Tests should cover two things: rows drained after the crawl show up in GridData.csv without waiting for the threshold, and a dotted date parses into three parts.